The pipeline test harness is flaky. A process configuration that has to exist before the pipeline stages start cannot be supplied in time. Configurations that tests add while worker threads are running are kept in an unsynchronized dictionary that those threads also read. Tests need a way to seed configurations before construction, and the store must tolerate concurrent access, so that pipeline tests pass reliably.

Right now `Pipeline` creates its own `TestProcesses` in a field initializer. The constructor then builds the stages, and they probably begin working straight away. A test can only call `pipeline.Processes.Add` after the constructor returns. The inbound-bundle test needs the standalone configuration for process -1 to exist when the local inbound folder is first read, and with this ordering it races against that read. I want the constructor to accept an optional `TestProcesses`, documented as configurations that must be known before the stages start. It should fall back to a fresh instance when none is given. I put the parameter before the `params` settings array, so callers that pass settings now pass `null` explicitly.

Later `Add` calls still happen while worker threads look up configurations, so a plain `Dictionary` can be written and read at the same moment. Swapping it for a `ConcurrentDictionary` keeps the indexer-assignment form of `Add` unchanged. The lookup methods should need only a quick look for compatibility.

Tests should pin down two things. The bundle test should seed processes before construction. The ghost-trace test should also wait until the invalid trace files are written, not just until the command counts match. The wider `WaitFor` timeout helps on slow machines.